The battle event serializers, such as the one for CheeseEatingStartedEvent, write field tags as unsigned literals (1u, 2u, 3u). They do this in the deserialize switch and when raising ProtoMissingRequiredFieldException. The write side uses plain integer tags, and so do the newer serializers like Rotation2D's. I want these serializers to use plain integer tags everywhere, so they line up with how ProtoSharp types tags and with the rest of the generated code. Nothing observable may change: the same fields must decode, and the same missing-field errors must be raised in the same order.

Today DeserializeFields_Static switches on field.Tag with case labels 1u, 2u and 3u. Each branch reads a Fixed32LittleEndian UInt32 into CheeseEaterEntityId, CheeseEntityId or EatCompletionTime and sets a flag. After the scan, the flags are checked in tag order, and ProtoMissingRequiredFieldException is thrown with the tag as 1u, 2u or 3u. Deserialize_Static throws the same exception with 1u for a null buffer, an empty buffer or a zero length.

The write side passes int tags to WriteUInt32, and Rotation2D's serializer uses `case 1:` and passes 1 to the exception. So field.Tag and the exception's tag parameter are probably int. C# converts an int constant to uint implicitly, but it does not convert a uint constant to int. If the tag really is int, `case 1u` does not build against it, and even where it builds it misstates the type. I still need to confirm the library signatures.

I could cast field.Tag to uint, or add a uint overload to the exception. Either would preserve the inconsistency and push it into the library. Plain int literals match the writer and the other generated serializers, so I'll use those. I need to catch every occurrence, including the early throw in Deserialize_Static, not only the switch. ChangedToFollowMotionModeEvent's serializer has the same pattern. Its comment about keeping "case 1u" in step with the writer needs updating, or it will point at a label that no longer exists. The remaining serializers in this namespace probably need the same sweep.

Behaviour should not move. The range checks on start and length stay as they are. The tag-ordered reporting stays, where only the lowest missing tag is raised. The empty-input case still reports tag 1. Tests should cover several things. A full message must round-trip. A payload missing tags 1 and 3 must report tag 1 with the name "CheeseEaterEntityId". A payload missing only tag 3 must report 3. Null input, empty input and zero length must each produce the tag-1 exception rather than an argument error.